The success value of the authentication error enum is called `None`. That name reads as "no value" rather than "no error". It reaches the user history log as the text "None" on successful password resets, updates, requests and email confirmations, so those entries look like something is missing. It is also easy to confuse with a null error object when reading the login checks. The success value should have a name that plainly says no error happened, wherever it is compared against or written out. Login and password flows must behave exactly as they do now.

Today the account controller tests the result of `_loginService.LoginAsync` in two places: the normal login and the autologin path. If `AuthenticationError` is non-null and its `Error` differs from `AuthenticationErrorType.None`, it returns that error in an `OkObjectResult`. The password-check path works the same way. It compares `x.Error` and the `error.Error` from the Active Directory response against `None`, and answers `Login_not_exists` otherwise. Several success branches call `AddUserLog` with `AuthenticationErrorType.None.ToString()`: email confirmation, reset password, update password and the password request. So the string "None" is what lands in the history as the outcome of a successful operation.

The problem is the name. In these checks "None" sits right next to a null test on `AuthenticationError`, and the two read almost the same. A null error and an error whose value is `None` both mean success. Only the second one is spelled like an absence. In the logs, a recorded outcome of "None" looks like a blank field more than a success marker. I want the member renamed to `NoError` so that both the comparisons and the logged text say what they mean.

I'll rename the member rather than add a second, better-named success value beside `None`. Two success values would make every `!=` comparison wrong for one of them. Keeping the comparisons and swapping only the `ToString()` calls for a hard-coded string would leave the misleading name in the code. A straight rename keeps one success value and lets the compiler find every use. The enum declaration itself is elsewhere and has to change in step. I still need to look at its numeric value, though renaming a member leaves its underlying number alone whether it is explicit or implicit. That matters if the value is stored or sent as an integer anywhere.

Every reference must move with it. Besides this controller, the OPC UA hosting login check makes the same null-or-`None` test before it reads `User`, and it gets the identical substitution. The login service, and whatever builds the Active Directory `error`, probably assign the success value too. The compiler will flag those, since `None` will no longer exist. I should also search the front end and any scripts for the literal string "None" compared against the error field. If enums are serialized by name in the JSON responses, a client checking for "None" would silently stop matching.

The edge cases are about text, not control flow. The conditions stay the same shape, so which branch runs for a given result does not change. New history entries will carry "NoError" where older ones carry "None". Anything that filters or reports on that field in Elasticsearch may need to accept both. Error results returned to callers are unaffected, because they never carry the success value. The only exception would be a caller that receives an `AuthenticationError` whose value is the success value. The current checks return it only when it is not success, so that should not happen.

For tests, I want the web service started through the real host builder. The shared web-service fixture work going on alongside this makes that practical. A successful login should then come back without an error, and an unknown user should still be refused as before. If feasible, a password reset or update should write a history entry whose error text is "NoError". The OPC UA login path should still accept valid credentials and reject a result that carries an error.